The sprite getters in SpritesRepository build each resource name by converting an integer literal to a string, for example 111.ToString(). This is roundabout and harder to read and search for than the plain asset name. Please have each getter refer directly to its resource name, with no change to which sprite it loads.

Each static property (TerminatorSprite, SurvivorSprite, GodfatherSprite, RamboSprite, GoldFarmerSprite, VeteranSprite, JustStartedSprite) calls Resources.Load<Sprite> with a name produced by calling ToString() on an integer literal from 111 to 117. That allocates a string on every access, and the summary comment says these getters reload without caching. It also hides the real resource names from a plain text search. Writing the string literals "111" through "117" gives the same lookup key. For non-negative integers like these, ToString() yields the bare digits regardless of culture, so which asset loads does not change.

I'm deliberately not adding a cache or changing GetSpriteByName. That would change how the getters behave, which is more than this cleanup needs. Only this file changes, though other files probably need a similar look. A test should confirm that each property still returns a non-null sprite for its named resource.